The check that A3 pages reach the printer on whole A3 sheets lives in its own long test. That test builds the treasure-catalogue reports a second time through the menus, which an earlier test in the same class already produces, and it also drives the viewer's print-settings dialog. The test is hard to read and repeats work. I want the sheet check kept as an assertion on the landscape A3 report that the earlier test already builds: every page must go out on an A3 sheet. The separate test should go, and the paper-reading step should be reusable.

Today the sheet check is the test A3AndLandscapePagesKeepTheirSheetOnEveryPage. It opens f162_宝物目録印刷設定 and f163_図版目録印刷設定 from f116_宝物印刷 and sets Op4 to index 1 in each to get landscape A3 previews. It then prints f163 a second time through f090_PrintViewer, pressing "設定(&U)..." and checking rdoLandscape in f091_PrintSetting. For each of the three reports it wraps the document in a Viewer.Viewer, gets a PrintDocument from NewPrintDocument over the full page range, attaches a PreviewPrintController so nothing is printed, and records each page's paper name, size and Landscape flag. It expects "A3 1654x1169" for the first two reports and "A4 1169x826" for the third.

An earlier test in the class already loops over a list of reports, asserts each has pages, and asserts that reports(1) has a first page wider than 16. That width only fits landscape A3, so reports(1) is probably the same kind of report the separate test rebuilds. Building it a second time adds nothing, and the third, dialog-driven step carries most of the setup. I will move the capture loop into a private shared function, Sheets, placed next to the existing helpers Rows and the report builders. It takes an ActiveReport and returns the list of strings. The existing test then compares Sheets(reports(1)) with "A3 1654x1169" repeated once per page. The separate test and its menu and dialog driving go away.

I could keep the old test and only extract the helper. But that keeps the duplicated report building, and the name promises landscape coverage on every page, which the merged test no longer gives in the same shape. Putting the assertion beside the existing width check keeps the A3 claim with the report that is already known to be A3 landscape.

The expected string matters. It has no " turned" suffix. The sheet is the printer's A3 paper with width 1654 and height 1169, already wide, and the Landscape flag is off. The old comment gives the reason: with Landscape set, CUPS turns every sheet after the first. So the test must pin down that every page gives the wide A3 size and that Landscape is false on every page, not only on page one. A one-page report would hide that, so I also assert that reports(1) has more than one page. Otherwise the repeated comparison would pass without testing anything. The helper still needs CUPS's PDF printer running, since NewPrintDocument takes the document's printer settings. That setup is already done before these tests run.

Nothing else in this file needs to change. Rows and the other helpers stay the same. In the helper's Using block, the viewer and the print document must both be disposed, and the handler should only add to the list it returns, so repeated calls do not share any state.

What the remaining assertion pins down: for the landscape A3 report, the number of sheets equals the number of pages, and every sheet is named A3 and is 1654 by 1169 with Landscape off. That catches a page falling back to the default paper, and it catches the CUPS sheet turn coming back on later pages.